When a virtual card is issued, the workflow history records the event as a value change, though it only reports what happened. It should be recorded and displayed as plain information, like the other virtual-card step entries, so value-change views stop showing this noise.

HistoryItemStepIssueVCardIssued (id 3116) states its class three times: the ItemClass constant, the literal passed to the base constructor, and the literal passed to FastRecord inside Record. All three currently say ValueChange. If I change only one, the class written when the event is recorded and the class the item reports when displayed drift apart. A sibling item carries a comment warning about exactly that. So I switch all three to WorkHistoryItemClassEnum.Info. I could route the constructor and Record through the constant instead, but I keep the existing literal style, matching the neighbouring classes. I leave the id and the Data payload (StepId, MaskedNumber and so on) alone.

The same reclassification applies to the other virtual-card step items (3114, 3117, 3119, and 3113 and 3111, which are currently WorkFlowManout), so they stay consistent. Entries already stored probably keep their old class, which still needs a look. A test should check that Record writes class Info under id 3116 and that a new instance reports Info too.